When a waybill number is generated for a plan, the count of that plan's existing waybills is wrong. Any waybill whose number merely starts with the plan number is counted, even if it belongs to another plan. The suffix should count only the plan's own waybills so that generated numbers are correct.

Right now the code counts rows in dtZYPK with a filter of "hph like '" + jhh + "%'". It then appends that count plus one to the plan number. This is a prefix match on the waybill number, so waybills of a longer plan number that starts with the same characters are counted too. Waybills already created for "A1" that look like "A12…" would inflate the count for plan "A12", for example. The pattern also inserts the plan text as is. An apostrophe would break the filter expression, and LIKE wildcards in it would widen the match. Each row's JHYH column probably holds its plan number, so an exact equality filter on JHYH counts only the plan's own rows. I'll double single quotes in the value so Select doesn't fail.

The same prefix count appears where the new row's HPH is assigned from cbxJHH.Text. That spot needs the same fix, and the comments there and here should describe JHYH. A test should cover two plans where one number is a prefix of the other, and a plan number that contains an apostrophe.